The attachment service (Ekler) and the note service (Notlar) still carry their own listing methods, and Ekler also has a byte-size formatter. These appear to have no remaining callers. I want them removed so each service exposes only the operations actually used, mainly adding and deleting. A small fixture for spinning up an installed, logged-in program in a temp folder is also wanted so the remaining behaviour gets covered by tests.

Today Ekler.Listele selects every sistem_ek row for a varlik and kayit_id, newest first. For each row it adds a computed tam_yol under the media folder and a boyut_metni built by the internal static BoyutMetni. That helper picks " bayt", " KB" or " MB" by 1024 thresholds and formats with Tr.Kultur. Notlar.Listele is a one-line query on sistem_not in the same shape. Whatever lists attachments and notes now probably queries on its own, so these look like leftovers. Keeping them means two copies of the listing logic can drift apart. I'd rather delete them than mark them obsolete, since nothing should depend on them. Before deleting I have to search the whole solution, including any test project reaching internals, for Listele and BoyutMetni. The build will confirm it either way.

Ekle and Sil stay as they are. Sil still calls MedyaSil and writes a log entry through KayitEkle. The new test fixture creates a throwaway data root under the temp path and runs Kur with sample data. It logs in as the first active yonetici and on dispose closes the app and deletes the root, ignoring IO and access errors. Tests on top of it should check three things. Ekle returns a new id. Sil removes both the row and the stored file. Notlar.Ekle returns 0 for empty text.